Converting abwatts to joules per hour gives the wrong result. ToJoulesPerHour should return the correct value again. The result should also stay correct if the source files are later run through Unicode normalization by editors or tools.

Right now ToJoulesPerHour passes 874 and the character '\u0301' as the last two arguments to KilogramsPerMeterSecond.ApplyFactor. The helper probably picks its behaviour from the exact character code. U+0301 is the canonical equivalent of U+0341, so a normalization pass likely folded the expected U+0341 into U+0301 and quietly changed the selected operation. I'll pass '\u0341' as an explicit escape. Writing the character as a raw glyph would leave it open to being folded again.

The same problem shows up elsewhere. In other files, 875 goes with U+0340, 872 with U+0343, 853 with U+037E, 940 with U+0387 and 863 with U+0374. Where those currently hold the folded character, they need the same fix. Call sites I haven't checked still need a look. A test should pin ToJoulesPerHour to a known expected output for a fixed abwatts input and format.